The bill tests cover creating, editing, listing and exporting bills, but they miss two everyday paths for every bill kind. First, when a user copies a bill, gives the copy the number of a bill that already exists and saves, the save should be refused with "单据号重复！" and no second bill with that number should appear. Second, from the bill list, tracing up (上查) should show the source bill a line was made from, and tracing down (下查) should show the bills made from the selected one. Both should be pinned by tests so regressions surface.

The test class is parameterised over bill kinds through the `Kinds` member data, and `Of(kind)` resolves the form, table prefix and list column for each kind. The existing helpers do most of the work: `NewBill` creates and saves a bill and returns its number, `OpenList` opens the list filtered to that number, `ui.On` queues a handler for the next form of a given type, and `Db.Value`/`Db.Run` reach the database directly. Copying a bill and tracing links from the list have no coverage, so I am adding two theories that run for each kind.

For the duplicate check, I open the list on a freshly created bill and click "dj" to open the bill. The handler clicks "fz" to copy, overwrites `txtHBillNo` with the existing number, clicks "bc" and closes the form. I clear `ui.Messages` beforehand so the assertion only sees what the copy attempt produces. I check two things: the "单据号重复！" message appears, and a count on the kind's Main table still returns exactly 1 for that `HBillNo`. Checking only the message would miss a save that warns and then writes the row anyway.

For tracing, creating real upstream and downstream bills through their own forms would drag in unrelated screens, so I seed the rows directly. I set `HSourceBillType` to '3613' and `HSourceBillNo` to a Guid-based number on the bill's Sub rows. I then insert an `MI_SOPBillMain`/`MI_SOPBillSub` pair whose source points back at this bill's `HInterID` and number. The source type is "3612" for the Proce kind and "3614" for the others, which is probably how the list matches its own kind in the downstream query. The new main ID uses coalesce over max so it works on an empty table, and the random suffix keeps reruns from colliding.

Before clicking "shc" and then "xc", I set the grid's current cell to the 单据号 column of the first row, because the list probably reads the selected bill from the current row. After each click I find the one open form named `frmBillLink`, read type and number from the first row of `grdLink`, and close it so the next `Single` lookup does not see two forms. One joined string then pins the order and content of both lookups: the source as 3613 with its number, and the made SOP bill as 3611 with its number. If 3611 is not the type the downstream view shows for SOP bills, I still need to check that against the query behind "xc".